The special-order tests check the delivery and failure reports by searching the rendered screen for the toast text. Once an order is delivered or fails, its slot frees up and a new order arrives, and that arrival's toast replaces the report toast within the same frame. By the time the screen is read, the report is gone. The tests need to check the report messages reliably, and the failure check should still hold if more orders run out during the long wait.

Right now the end-to-end test presses DeliverButton and expects the screen to contain "Партия принята. Хорошая работа." The service-level test waits 30.5 seconds and expects three things: exactly one failure (`other`), prestige of 2 − 5, and "Срок сорван. Контакт разочарован." on screen. Both report checks depend on the toast lasting until the screen dump. That no longer happens, because the freed slot's arrival toast overwrites the report in the same frame. In the press-based test I can't capture the moment between the two toasts, so I drop that text assertion. The money and prestige line ("770", "2") still shows that the delivery happened.

In the service test I can read the toast directly. I take the `_label` Text from the `LabResearchToast` in the scene. After `TryDeliver(mayor)` it reads the delivery report synchronously, before any frame advances. For the failure I subscribe to `service.Changed` and record the label text the first time `failed` is non-empty. That catches the report before the arrival toast replaces it. This assumes Changed fires after the report is set and before the refill toast, which is probably the order in the service, but I need to check that ordering. To make the test script pick up `Text`, it needs a `using UnityEngine.UI`.

The wait is long enough that a refilled order might also run out. So instead of asserting exactly `[other]`, I assert that `failed[0]` is `other`, since it opened first and should expire first. Prestige I tie to `2 - 5 * failed.Count`. The test still pins the order of expiry, the per-failure penalty, and the exact report texts, without breaking on extra expiries.